The offline virtual server has no replies for a whole set of newer client requests. These are: collecting all mail attachments, the friend features (list, search, invite, confirm an invite, send and receive gifts, receive all gifts, delete), the achievement and activity lists with their rewards, changing the leader partner, and the package buy-type, open-time and level-up queries. When the client runs against it, these requests get no answer, so those screens stall or cannot be tried offline. Each of these requests needs a plausible reply from the virtual server, so the features can be developed and tested without a real backend.

The virtual server's packet switch hands each known PacketType to a coroutine through TeldatiaThread.Start, casting the packet with `as` to its concrete class for each handler that takes one. A comment says any type not listed, including Loopback and Ping, gets no reply, and the default branch handles them. None of the mail-attachment, friend, achievement, activity, leader-partner or package packets has a case today. Each of those falls to default and is never answered, so the client waits on a callback that never comes.

I am writing the handlers themselves in the other partial class file. They include a friends region and an OnChangeLeaderPartnerPacket that returns NM_Error.PartnerNotFound when partnerService.GetMyPartnerByID finds nothing. The missing piece in this file is the dispatch. I add one case per packet type, following the pattern of the existing cases: cast to the matching Packet class and start the matching On…Packet coroutine. I could route these through a lookup table or a reflection-based registry, but the switch is how every other packet is handled here. Seventeen more cases in the same style stay consistent and easy to grep. A generic mechanism would change how the rest of the switch works, which this task does not need.

On edge cases: the `as` cast gives null if a packet's runtime type does not match its PacketType. That holds for the existing cases too, so I keep the same behaviour and do not add checks only for these. The new cases go before the default branch, so the comment about unlisted types staying unanswered still holds. Each handler must exist under exactly the name the case calls and take the matching packet class. Otherwise the file will not compile, so the handler names and the case names have to be checked against each other. Alongside this, the invite handlers gain a little state, and the ChartsExchangeReward reply now creates its item before adding packs. Those changes live in the other file.

A test should drive each of the seventeen packet types into the virtual server and check that exactly one reply of the matching Res type comes back. It should also check a few error codes. ChangeLeaderPartner with an unknown partner id should give PartnerNotFound. A second invite-reward claim should give -330102, and claiming with the player's own code should give -330104. A Ping should still get no reply.